In the server's core service interface, the AutomationEventHandler property refers to its handler type by a short relative name. That name may bind to the wrong namespace or fail to resolve. The file also imports the Feed namespace, which seems unused. The interface should point unambiguously at the intended automation handler type and build cleanly.

Inside namespace Welletec.Pilot.Server, the property is typed as Automation.IAutomationEventHandler. C# resolves that leading Automation by walking outward from the current namespace, so it checks Welletec.Pilot.Server before Welletec.Pilot. If anything named Automation exists under Welletec.Pilot.Server, the reference binds there instead of to Welletec.Pilot.Automation. That probably happens now, or is about to with the wider refactor. Writing the full name Welletec.Pilot.Automation.IAutomationEventHandler pins the binding. I could add a using or an alias instead. Spelling out only this one property is the smaller change, and it leaves the other relatively named members, such as AutomationScripts and Extensions, as they are.

The using for Welletec.Pilot.Server.Feed appears to be unused in this file. This matches the dead-import cleanup in neighbouring files, so I drop it. Before that I need to confirm that no type in the file depends on it. Every implementer of this interface should still expose the same handler type, and that needs a look. The main check is that the solution compiles and that the property's type resolves to the Welletec.Pilot.Automation interface.